The product classes bind the same four database context parameters (p_nOPID, p_nPHID, p_nEMID, p_nSEID), but each file refers to them with different, often misleading names, such as DatePosition, Product, Employee and Service in the account class. Every class should name each parameter the same way, so the bindings read clearly and can be checked at a glance.

Today the account class declares its four RContextParameter attributes as DatePosition for p_nOPID, Product for p_nPHID, Employee for p_nEMID and Service for p_nSEID. The sibling classes bind exactly the same procedure parameters through other names: Operation, Phase, OperDay, EM, Page, SEansid, FilialID, CustomString, ObjectID, OwnerID and more. Because the procedure parameter names never vary, the many labels are probably aliases or guesses rather than distinct meanings. In some cases they suggest a different meaning, for example Product for the PHID slot or Service for SEID, and that is confusing or may even bind the wrong context value.

I'm standardising on names that mirror the parameter suffix: OPID, PHID, EMID and SEID. Keeping the descriptive names is the alternative the code hints at, but no single descriptive vocabulary is used consistently, and mirroring the suffix leaves no room for doubt. The parameter strings and the other attributes stay as they are. Every class using the old names has to change together. I still need to check that RContextParameter exposes these four members and how they resolve at runtime. A test should confirm that loading and saving an account passes the expected context values into each p_n*ID parameter.